Saving section access tables stores transformations without their sort order, error flag, transform type or typed payload, and with no timestamp or owner, so they come back unordered and unattributed. Parameters also carry extra fields. Each record should persist only what it needs.

When the parameter and transformation results are projected into SectionAccessTableParameterRepositoryModel and SectionAccessTableTransformationRepositoryModel, the transformation projection copies MinimumVersion, MaximumVersion and Value. It leaves SortOrder, HasError, TransformType and TransformationTyped unset, which is probably why order and type are lost on reload. Nothing stamps TimeStamp or OwnerId either. The parameter projection copies Type, LinkedName, LinkedType, IsReferenced and DataConnectionId, which section access parameters probably don't need. Only Name and Value should remain.

I'll map the four transformation fields directly from the source. I'll set TimeStamp to DateTime.UtcNow and OwnerId to currentUserId, which is already in scope, here in the projection rather than in a separate pass. The null branch stays as it is when a result has nothing. A test should save transformations and check that sort order, error flag, type and typed payload survive the round trip. It should also check that owner and a UTC timestamp are stored, and that parameters keep Name and Value.